When a Selector is destroyed, it stays subscribed to locale-change notifications. Switching the language after that makes the dead component try to refresh its text, which probably throws on destroyed objects or leaks the Selector. A destroyed Selector should stop reacting to locale changes.

Right now the Selector subscribes to LocalizationSettings.SelectedLocaleChanged with an inline lambda that calls SetLocalizedValueText(valueText.text). Nothing ever unsubscribes it. LocalizationSettings is a static, long-lived source, so the delegate probably keeps the Selector alive after destruction. Any later locale switch then runs code that touches valueText on a destroyed object. A lambda cannot be removed with -= unless I keep a reference to it. The cleanest fix is to move the body into a named private method that takes a Locale and subscribe that method instead. That gives me a stable delegate to detach.

OnDestroy already cleans up after this Selector. It calls base.OnDestroy() and disposes controls. I'll unsubscribe there, next to the existing cleanup, rather than adding OnEnable/OnDisable pairing. Pairing would change behavior for disabled-but-alive selectors, which should probably still update their text. A test should destroy a Selector, change the selected locale, and check that nothing throws and the handler no longer runs.